The display-mode values for products shown on connect are being renamed so that their names say what they mean: display on connect, and display on connect plus. The fitted-product checks in the product catalog still use the old names. They need to follow the rename so the code builds and the behaviour does not change.

Right now IsFittedDisplayOnConnectProduct checks product.DisplayMode against ProductSelectionDisplayMode.Connect. IsFittedDisplayOnConnectPlusProduct checks it against ProductSelectionDisplayMode.ConnectPlus. The enum members are being renamed to DisplayOnConnect and DisplayOnConnectPlus, which matches the method names here. So these comparisons have to point at the new members, or the file no longer compiles. The logic stays exactly the same. For Connect, a product counts as fitted when it is active or saved by the host. For ConnectPlus, it counts when it is active or _ConfigMan says it is fitted. I am only changing the name on each comparison. I am not merging the two methods or touching their conditions.

Other places that use the old enum names probably need the same update. That likely includes anything that serializes the mode by name, which I still need to check. A test should confirm that a DisplayOnConnect product that is only host-saved counts as fitted. It should also confirm that a DisplayOnConnectPlus product relies on ConfigMan and not the host session.